Every concrete drop-type wrapper, such as SceneFileDropType, re-declares the same drag-and-drop members: CheckDropType, TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag. Each copy calls its own per-class native entry point. These members should live once on the base drop-type wrappers and be inherited, so the generated surface stays consistent and small.

Right now SceneFileDropType derives from FileDropType. It still declares its own virtual CheckDropType, TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag. Each one forwards to a SceneFileDropType_* native method on this.unmanaged(). MCG, Image, PathConfig, Script and MSZipPackage drop types repeat the same pattern. The cause is that the wrappers declare the interface per leaf class instead of on the class that first declares it.

I plan to move the members up. A partial DropType gets TypeCode, IsDropType, Load, DropEffect, CancelDragDropCheck and ReadyToDrag, backed by DropType_* natives. FileDropType and DropScriptFileDropType each get a CheckDropType. After that, the leaf classes other than MSZipPackageFileDropType keep only their constructor and unmanaged plumbing.

This probably depends on FileDropType deriving from DropType, which still needs a look. The DropType_* and FileDropType_* natives must exist, and the per-class natives that are no longer called can go. MSZipPackageFileDropType keeps its own CheckDropType override. A test should check that calling these members on a SceneFileDropType instance still resolves and hits the base wrappers.